The stored-procedure wrappers on the partial mCourierEntities class are all declared virtual. Nothing is meant to override them, and marking them overridable invites subclasses or proxies to quietly change how the data layer calls its procedures. The wrappers for items, item clients, notifications, co-loaders, TAT, holidays, drivers, products and similar areas should be plain, non-overridable methods. Their names, signatures and behaviour stay the same.

Each wrapper on mCourierEntities is an expression-bodied one-liner that hands its params object[] to either Query<T> or ExecuteNoCount. One, USP_INS_UPD_HubDestinatoin, hands off to Execute instead. All of them carry the virtual modifier. As far as I can tell that is a leftover of the generated context style, where methods were left overridable for mocking or lazy-loading proxies. These are thin, fixed pass-throughs, so virtual only leaves room for behaviour to drift. I will drop the modifier and keep the return types (int or List of the _Result type), the names and the delegated call exactly as they are. That includes the odd "Destinatoin" spelling and the Execute versus ExecuteNoCount split. Renaming or rerouting is not part of this work.

Removing virtual breaks any class that overrides these methods, and any test double or mocking setup that relies on them being overridable. Before finishing I need to search the solution for such overrides or mocks. It has to be applied across every partial file that declares these wrappers, not only the item-master one, or the class ends up inconsistent. A reflection check that none of these public methods on mCourierEntities report IsVirtual would pin the result, and existing data-access tests should pass unchanged.